The C# interop enums for the Babel TTS engine are missing three flag values the native library accepts. The open-mode enum has no way to ask that all of a voice's resources be loaded when opening. The speak flags cannot ask for message-mask events to be raised while speaking. The write flags cannot request detailed error reporting. Managed callers have to cast raw numbers to get these behaviours. Each flag should be exposed as a named member with its native bit value.

Today the open-mode enum ends at BABTTS_OPENMODE_ALLOW_ENGDICT_UPDATE (0x00000100). The speak-flag enum ends at BABTTS_SPEAKFLAG_NLP_APPLYPRONLOCUTION (0x00200000). The write-flag enum ends at BABTTS_READ_TEXT (0x00400000). I am adding a member at the tail of each: 0x00000200 for loading all voice resources when opening, 0x00000080 for raising the message-mask events while speaking, and 0x00000100 for detailed error reporting on write. Because each current last member has no trailing comma, it needs one before the new member can follow. I keep the doc-comment style so the headers stay easy to compare against the native definitions.

The values must not clash within their own enum. 0x200 is free beside 4 and 0x100 in the open modes. 0x80 does not overlap the high read and speak bits in the speak flags. 0x100 is below every non-zero value in the write enum's visible members. I still need to check the parts of these enums I haven't read before relying on that, and whether they carry [Flags], so that OR-ing behaves. The naming is inconsistent: one new member is mixed case and one has a WR_ prefix. I am mirroring the native names rather than normalising them. A small test could assert the numeric value of each new member, so a typo in a bit value is caught. Callers that want these behaviours will probably need updating, and I'll look for them separately.